When a table cell contains several paragraphs, the RTF export runs them together into one paragraph, so line breaks inside the cell are lost. Any other object in a cell, such as an image, is dropped without a word. Paragraphs in a cell should stay separate in the RTF. Content that cannot be exported should be reported so users know something is missing.

In the table loop of RtfWriter, each cell starts with "\pard\intbl ". The code then walks tabelle.Cell(zeile, spalte).Objects and appends Inhalt(...) for every TextFrame, one after another. It puts nothing between them, so two paragraphs in a cell end up as one run of text. Any object that is not a TextFrame falls through the type check and is skipped without a trace. I'll track whether the current paragraph is the first in the cell and write "\par " before every later one. That gives separators only between paragraphs, not before the first one or after the last. A trailing \par would probably conflict with whatever ends the cell after the loop.

For the other objects, I'm adding an entry to _befunde, which I'm assuming collects the export's findings. Spacer objects must not trigger a warning, because they are normal in cells. LayoutFlowWalk.IstAbstandhalter already makes that call, so I use it. A cell holding only spacers should still produce no \par at all. Tests should check three things. Two paragraphs in one cell give exactly one \par between them. A single paragraph gives none. A non-text object in a cell adds a finding that names its type, while a spacer adds nothing.